Several small helpers across the codebase, including the save-path helpers in this file, assign a value to a throwaway local and then immediately return it. This adds noise without adding meaning. The helpers should return their values directly, so they read more simply and behave exactly as before.

GetPersistentPath, GetResourcesSavePath and GetResourcesLoadPath each build a string into a local (pathResult or resourcesPath) and then return that local straight away. The local has no name that explains anything, is never reused, and makes three one-line helpers look bigger than they are. The same pattern shows up elsewhere in this cleanup: IsValidSelectController, GetNumberOfCells and GetCellView all do it, and TaskShowSalePopup uses a counter that stays at zero just to index the first sale.

I return each concatenation directly instead of renaming the locals to something more descriptive, because the method names already say what the value is. The string pieces stay exactly as they are: Application.persistentDataPath with "/Data/" and ".bytes", Application.dataPath with "/Resources/Data/" and ".bytes", and the bare "Data/" prefix with no extension for Resources loading. That way every path comes out character for character the same. No callers need to change. If there are tests, they should check that each helper still returns the same path for a sample file name.